Previously saved document IDs never get loaded back. The loader checks that the serialized file exists and opens it, but never reads it and never closes it, so the file stays locked. Separately, when an error occurs inside the page loop in readDriveDocuments, it gets logged and the loop keeps going. We want the saved IDs restored on startup, the file released afterwards, and the loop to stop after a logged failure.

Right now deserilization returns early if m_StrSerializePath does not exist. Otherwise it creates a BinaryFormatter and opens a FileStream into objStrmInger, and then stops there. Nothing is ever deserialized, so m_DocumentIDList never gets the saved IDs. The stream is also never closed, which probably blocks the later serialization step from writing to the same path. I'll deserialize straight into m_DocumentIDList as a List<string>, cast to match how it is presumably written, and close the stream in a finally block guarded by a null check. The catch that only rethrows stays as it is. I'm choosing finally over a using block to keep the existing declared-variable style. The early return happens before the stream is assigned, so the null guard handles that path.

In readDriveDocuments, the catch inside the while loop logs and then continues. If the failure repeats every time, it could spin forever or pile up logs. Adding a break ends the loop after the log, and execution moves on to the summary written after all pages. Tests should round-trip an ID list through the file, confirm the file can be reopened for writing after loading, and check that a thrown page error leaves the loop after a single log.